SMI tuning is not offered as a hardware access device today. MSR access, XMP data access and ACPI hardware initialisation also cannot be obtained through the container. Anything that asks for them fails to resolve. SMI tuning should be available alongside the other tuning devices, and those services should be resolvable, so the features that depend on them work.

The registration method already registers each tuning device, such as CoreParkingControls and ThrottleTemperatureControl, as a named singleton of IHardwareAccessDevice. It registers misc services such as ICpuidInfoAccess, ISPDAccess and IComputeBclkProvider as unnamed singletons. Consumers that enumerate or look up IHardwareAccessDevice by name will not see SMI tuning until it is registered. Likewise, anything that takes IMsrAccess, IXmpDataAccess or IAcpiHwInit through the container will fail to resolve until those are registered. I follow the existing patterns. SmiTuning goes in named by nameof, next to the other devices. The three services go in as plain singletons in the misc block, since each has one implementation and needs no key.

One edge case is order and lifetime. Singletons mean SmiTuning and whatever it depends on are built once, so they must not hold state that should be per-call. I should check that SmiTuning's constructor dependencies are all registered, possibly including these three new services. A test should resolve IHardwareAccessDevice by the name "SmiTuning". It should also resolve each of IMsrAccess, IXmpDataAccess and IAcpiHwInit, and check that repeated resolution returns the same instance.